The hero screen's set panel is being switched off: its update now returns before any panel code runs, so the panel is left in whatever state it was in. The lobby test for set items still expects that panel to stay hidden for the first two pieces and then show "Crusader Set". Once the panel code is skipped, those expectations no longer describe the game. The test should keep guarding what players still get, which is the set bonus after mounting the third piece from the item panel, and it should not depend on panel display.

Today the test loads the set info, makes a party, and puts three pieces in the inventory. It keeps the screen that BuildCharacterEquip returns and finds the mount button by looking up "Button_Mount" under the item info window's transform. Before each piece it checks that m_SetItemPivot is inactive. At the end it checks the set ability id 40001, that the pivot is active, and that m_SetNameLabel reads "Crusader Set". The set-effect code in UI_CharacterEquip now sets bSetEquipDisable to true and returns before the part that toggles m_SetItemPivot. So the pivot and label no longer follow what is equipped, and the pivot and label assertions are checking something the screen no longer does.

My plan is to check the same steps through game state. Before each click I assert that knight.m_EquipSystem.m_SetAbility is null. That proves the bonus is missing until all three pieces are on, and it is a stronger check than the pivot ever was. After the loop I keep the 40001 id check and the empty Engine.Errors check. I don't need the screen object, so I call BuildCharacterEquip only for what it builds. I'll also get the mount button from m_ItemInfoWindow.m_MountSprite instead of a child path string, so renaming the hierarchy can't quietly break the lookup. I should confirm that m_MountSprite's GameObject is the one that takes the click.

The test name and the class summary both talk about the hero screen naming the set, so both need rewording to say the set bonus arrives with the third mounted piece. Asserting that the panel stays hidden is not an option, because the early return leaves it as it was, not hidden. Removing the set-name check leaves nothing depending on the disabled display.